On the BSC progress page, the charts for the whole Balance Scorecard and for each perspective show the wrong progress. Two KPIs weighted 30 and 10 at 50% and 90% should chart as 60, but the value comes out much lower and shrinks as more KPIs share a date. Managers read these charts to judge overall progress, so they need to show the true weighted average.

Both chart queries group KPI_Progress rows by date. Each row contributes (Current_Value − Start_Value) × Weight / (Target_Value − Start_Value) × 100. The code then divides that sum by g.Count() and again by the summed weights. Dividing by the weights already turns the sum into a weighted average, so the extra division by the count is the bug. In my example the sum is 1500 + 900 = 2400. Dividing by 40 gives 60, but the current code gives 2400 / 2 / 40 = 30. I'll drop the count division and the leading (int) cast in both the scorecard and the perspective query, keeping the weight division. A weight sum of zero, or a Target_Value equal to Start_Value, would still divide by zero, and that probably needs a separate look.

RadCalendar1_SelectionChanged calls RadTreeList1_NeedDataSource directly. Its comment says this makes bscdata and the weight warning follow the new date, but it probably doesn't refresh the tree rows. A test that picks a date and then selects a row needs those rows rebound, so I'll call RadTreeList1.Rebind() instead. The test adds two KPIs with known weights and values, plus progress rows on a random date far in the past so other data is unlikely to share it. It picks the next day on the calendar, selects the scorecard row and then the perspective row, and checks that each chart lists the progress rows' date followed by 60.